The network sync code in the Fittest game is hard to read because of its local variable names. Some are placeholders like uintHolder, intHolder, byteHolder, typeSpecificHolder and holderList. Others are typos or jokes: playernNumber, holderBornNAliveMan, wasdErrorTmp, many and further. The bit-packing logic for players, enemies, shots, lives and bombs is already subtle, and these names hide what each value carries. I want the locals renamed so each name says what it holds. The wire format and game behaviour must stay exactly the same, because both ends of a session have to agree on it.

The sending side builds packets by packing several fields into single integers. For each gamer it writes the two speed floats, then a ushort. That ushort carries the player number in its top 2 bits, 11 bits of X, and the top 3 bits of a 10-bit Y. A following byte carries the low 7 bits of Y plus a vulnerable flag. Each enemy becomes one int: 6 bits of type ID, 5 bits of type-specific data, 11 bits of X and 10 bits of Y. Each shot becomes a uint with X, Y, a 2-bit player number and a 2-bit type. Lives and bombs share a ushort, high byte and low byte. The receiving side unpacks all of this with matching masks and shifts.

The logic is fine, but the names describe storage rather than meaning. The same generic names also cover different layouts. intHolder is the packed enemy in one loop and the packed shot in another, and uintHolder is the player word on the way out and the shot word on the way in. Reading the receiver against the sender means tracking which "holder" is which. The misspelled playernNumber, holderBornNAliveMan, wasdErrorTmp, many and further add friction of their own.

My plan is a pure rename that keeps every expression intact. The player word becomes packedNumberAndPosition and the byte becomes packedYAndVulnerable, on both the write and read sides so they visibly pair up. The enemy word becomes packedEnemy, its extra data typeSpecificData, and the shot word packedShot. holderBornNAliveMan becomes livesAndBombs in both the send and receive blocks. The reassembled Y becomes positionY. wasdErrorTmp becomes gamerCountMismatch, since it is set when the received gamer count differs from networkSession.AllGamers.Count. The Int16 read before the bubbleBoss.drops loop becomes missileCount, and the explosion Vector2 becomes explosionPosition. The shooterPtr, feederPtr and spinnerPtr locals lose their Ptr suffix because they are references, not pointers. In getUnlockedEnemies, holderList becomes unlocked.

I could go further: pull the packing into helper methods, or fix quirks such as the odd-looking masks on the shot X. Those would change structure or risk changing behaviour. A rename can be checked by eye for equivalence, so I'm keeping this change to names only. I'm also leaving comments, including the existing spelling slips, and the System.Console.WriteLine of Y alone.

The edge cases are scoping collisions. The new names must not shadow fields or clash with other locals in the same method. spinner, shooter and feeder are declared inside switch cases that share one scope. They do not clash with each other, but I still need to check that no field or outer local already uses those names. In the receive code, the enemy loop's packedEnemy and the shot loop's packedShot live in separate for blocks, so they cannot collide. positionY needs a check against any field with that name; there are getPositionY and setPositionY methods, but no field is known.

Nothing outside this file should change, because every renamed identifier is a local. A test should confirm the wire format is untouched. Round-trip a packet through the send and receive paths with known values: player number, X and Y near the 11-bit and 10-bit limits, the vulnerable flag, an enemy with type-specific data, a shot with each player number and type, and lives and bombs in both bytes. The decoded values should match the inputs, and the serialized bytes should be identical to what the code produced before the rename.